The Destaxa TEF handler touches the shared TEF input state through the short name `SoftwareExpress.TefInput`. Inside the `BLL.Tef.DestaxaDll` namespace that name no longer binds reliably to the shared object in the Entity layer, so the handler either fails to build or risks pointing somewhere else. Every prompt depends on this state, including the option lists, typed input, the cancellation/estorno menu and the back/close handling. The handler must read and write exactly the same input state that the UI uses, with no change in behaviour.

The Destaxa handler drives all operator interaction through static state on `SoftwareExpress.TefInput`. For option lists it sets `Titulo`, `Opcoes` and `IsSimNao`, reports `ProgressoShowInput`, sets `IsWindowOpened`, and then blocks the worker thread. It polls `isAguardarInputUsuario()` every 100 ms until the UI answers. For the automatic choices it writes `Retorno` from the `opcao` list: "Vista" or "Loja" depending on `Cartao_Qtde`, "Estabelecimento" for financiado, and "Credito-Userede" for credit products. It falls back to `showOpcoes` when nothing matches. A `finally` block calls `setDefaultValues()`. The estorno menu and `setEtapa` read `Voltar` and `IsClosedByUser` to step back or leave.

The trouble is name lookup. C# resolves `SoftwareExpress` by walking outward through the enclosing namespaces, `BLL.Tef.DestaxaDll`, then `BLL.Tef`, then `BLL`, and only then looking at the using directives. Probably something named `SoftwareExpress` now sits in one of the enclosing BLL namespaces, most likely a SiTef/SoftwareExpress area next to DestaxaDll. If so, that match shadows `Entity.Tef.SoftwareExpress`, and `SoftwareExpress.TefInput` either fails to resolve or binds to the wrong symbol. What I need is for every access to land on the single static instance the UI's input window also uses. If the handler writes to one object and the window reads another, the polling loop never ends.

I'll qualify each use as `Entity.Tef.SoftwareExpress.TefInput`. A file-level using alias for `TefInput` would be shorter and keep the call sites tidy. However, an alias adds another name that a future type could collide with, and it hides at the call site which layer owns the state. Full qualification is explicit and grep-friendly. It differs from how the rest of the file refers to entity types. `global::` would be stricter still. I'll keep it in mind only if `Entity` itself turns out to be shadowed somewhere under `BLL`, which I don't expect. Renaming the conflicting BLL symbol is out of scope because other code likely depends on it.

This is purely a binding change. The matching strings, the order of checks, the `OpcaoSelecionada`-over-`Retorno` precedence, the empty reply when both are empty, and the input range of 1 to `Int32.MaxValue` for typed collection all stay exactly as they are. So do the 6-to-6 range for the NSU prompt and the reset at the start of `ObterInputUsuario`. I have to replace every occurrence, the `finally` reset included. A single missed one would compile against the other symbol, or fail to compile, and a missed reset would leave `Voltar` or `Retorno` stale for the next prompt.

Beyond this file, other handlers under `BLL.Tef` that also say `SoftwareExpress.TefInput` need a look. The same shadowing would affect them. The UI code that sets `Retorno`, `Voltar` and `IsClosedByUser` should be confirmed to target `Entity.Tef.SoftwareExpress.TefInput` too.

First, the project must build. Beyond that, a test should pin down that a value the handler writes to `Retorno` is visible through `Entity.Tef.SoftwareExpress.TefInput`. It should also check that after a question step throws, `setDefaultValues` has cleared the shared state. For the navigation, setting `Voltar` or `IsClosedByUser` on the entity instance should make `setEtapa` decrement the step, and otherwise the step should increment. With a card quantity of one and an option list containing "Vista", the reply should be `informacao=` followed by that option.